The tab-selection loop in the app settings page casts `voiceContent` to `View` even though the tuple array already ends up typed as `View` for that slot. The redundant cast clutters the code and is probably flagged as a warning. It should go, and tab highlighting and content switching must behave exactly as before.

`SetSelection` iterates an implicitly typed array of `(button, content, name)` tuples covering the voice, sync, icon and help tabs. The compiler infers the element type from the best common type across all four tuples. The sync entry already carries `(View)synchronization!`, which probably exists because that field is nullable and some anchor to `View` is needed. That explicit `View` gives the content slot a common type, as long as `voiceContent`, `icons` and `support` each convert to `View`. So casting `voiceContent` as well adds nothing.

I'm removing only the `voiceContent` cast and keeping the one on `synchronization`. Dropping that one too could change or break the inference and would lose the null-forgiving intent. Runtime behaviour stays identical: the same objects go through the loop in the same order, and the note about the performance view keeping the voice tab highlighted still holds. The main check is that the project still compiles with `View` inferred for the content slot. An existing check that selecting each tab shows the right content and highlight would confirm nothing else moved.